The codebase carries compiler warnings and clutter from redundant casts and unused locals. There are casts of a value to the type it already has, locals that are assigned but never read, and Quaternions that are built and then overwritten at once. I want this noise cleaned out across the affected scripts, including DataManager, without changing any gameplay behaviour, so that real warnings stand out.

In DataManager, IsItemBuyComplete casts stage to BoatItem.BOAT_ITEM, but the parameter already has that type. Two stage-counting methods store GetStageEiList(stage) in a local list that is never read. The zukan completion check does the same with GetCollectTypeCount into curCount. The catch is that these calls are not dead code. The comments there say they fill the shared stageEiList, and the following foreach loops walk that list. So I keep every call and only drop the unused assignment. Removing the calls would quietly change every count. Rewriting the loops to iterate the returned list is an option the code suggests, but it would change behaviour if the returned list differs from stageEiList in any way. I leave that for later.

The other files get the same kind of cleanup. Enum comparisons drop their int casts. float and double casts are removed where the value already has that type or widens implicitly. In EiObject's Random.Range call, _dryTime is already a float, so the arguments keep their type. Quaternion locals are declared and assigned in one step. A test should check that the per-stage collected counts and the complete result for an empty collect type are the same as before.